The persistence interface is misnamed. It is called IMotionListener, and its read and write methods are OnFrameReceived and OnVoiceReceived, which suggests motion or audio callbacks rather than saving. Anyone reading the save code is misled. The names should say plainly that these objects serialize themselves to save files, and the behaviour should stay the same.

Today SessionData and the other persisted types (SessionRecord, DownloadManager, AchievementManager, DateRecord, TimeRecord, DanceMove, ChoreographyData and others) implement IMotionListener. ConfigFileReader.Read calls OnFrameReceived to fill an object's fields, and TextFileWriter.Write calls OnVoiceReceived to write them out. The names have nothing to do with what the methods do, so I'm renaming the interface to ISaveable and the methods to ReadFrom and WriteTo. These pair naturally with the reader and writer. I'm keeping it a pure rename rather than reshaping the API, such as passing a stream. That keeps the risk low: every method body, and the order of reads and writes, stays exactly as it is. Existing save files must still load.

Every implementer and every parameter typed as the old interface has to follow. That includes Profiles.Save and the reader and writer helpers. The compiler will catch any that are missed. The stray enum ChoiceKind becomes SoundKind in the same sweep, since its members look like sound categories. Its uses still need a look. A round-trip test, writing SessionData and reading it back, should show the data comes back unchanged.